Curves whose X or Y name is empty are drawn live while data comes in, but their recorded dots and segments vanish or go stale after the view is refreshed (origin, scale, size or visibility change). Clearing curve data also leaves old dots on screen. Refresh and clear should stay consistent with the live drawing.

ReFreshCurveBL rebuilds every CurveBL_ dot and CurveLine_ segment for visible curves whose strDataSourceType is "电脑无源采集". It also skips any curve whose strNameX or strNameY is empty. Its own doc comment admits that Update still draws such curves live. So after a rescale or an origin move, those curves lose their rebuilt geometry, and the panel no longer matches what was just drawn. The fix is to drop that name check so the rebuild covers the same curves Update does, and to update the comment to match. I'd rather remove the skip than add the same guard to Update, because users already see those curves drawn live.

Separately, the routine that clears each curve's curveDatas leaves the previously drawn objects on screen. Calling ReFreshCurveBL right after the clear loop should rebuild from the now-empty data. It probably destroys the old dots, but that still needs checking.

A test should check that a curve with an empty axis name keeps its dots after a scale change, and that clearing leaves no dots behind.